The drag-handling code across the UI list and tree controls uses a misspelled shared field for the pointer's down position, plus vague local names like range2. This makes the code harder to read and search. The names should be corrected and clarified consistently everywhere they are used, with no change in scrolling or item-visibility behaviour.

UITree reads and resets the protected field _downScreenPostion, which is declared on UIItemsRootBase. Each drag frame it subtracts the stored y from UICamera.lastTouchPosition.y, divides by _ItemGapsize times ScreenResolution.HeightScale to get items, and then stores the current touch position again. Because the field is inherited, renaming it to _downScreenPosition is not a local edit. The declaration, PressDownItem, the drag-offset calculation in the base class, and every subclass that reads or writes it must change together: UIItemsRootControl, UIMonitoringList, UITaskSource, and this file. Otherwise the build breaks. Any other subclasses still need a search for the old spelling.

In the visibility pass, range2 becomes endIndex, since it is the exclusive upper bound of the active window (intIndex + toleranceInt). I am only renaming, so the condition keeps its exact form, including its use of ItemIndex on one side and ItemID on the other. That mix probably deserves its own look rather than a silent fix in a rename. There is no behaviour to test beyond a clean compile and a quick check that dragging still scrolls and hides items as before.